The settings round-trip test corrupts a settings file at a hard-coded path under the user's application-data folder, "SyreNo/settings.json". When the test runs with an isolated config directory, that path is wrong. The test should locate the settings file the manager actually writes, so it stays hermetic across platforms.

The test saves settings through SettingsManager, reloads them, then overwrites the stored file with broken JSON to check that Load falls back to empty defaults. Right now it builds the path from Environment.SpecialFolder.ApplicationData plus "SyreNo" and "settings.json". The test setup probably points XDG_CONFIG_HOME at a temporary directory, and the manager writes there. On some platforms ApplicationData does not follow that variable, so the hard-coded path misses the real file or touches the developer's own config.

Rather than copying the manager's folder layout a second time, I search recursively under XDG_CONFIG_HOME for settings.json and demand exactly one match with Single(). That way the test does not depend on the subfolder name, and it fails loudly if the file is missing or duplicated. This needs System.Linq. The null-forgiving operator assumes the fixture sets the variable, which I still need to confirm. The assertion on the corrupt-file fallback stays the same.